The report header never shows product values. In FormatProductInfo, the Value column that should come from bdb_Products stays empty for every field, even when the product exists. Separately, when every entry in HeaderStates is switched off, the title query ends up with an empty "IN ()" list, which is invalid SQL. Header values such as the product number should appear, and a report with all headers off should simply match no titles instead of failing.

FormatProductInfo loads the product row into tdsHelperData and then guards the fill loop with tdsHelperData.Equals(DBNull.Value). A DataSet is never DBNull, so the condition is always false. The loop over fieldsData never runs and Value stays blank, which is why the doc comment only says the column is "meant to" be filled. The real question is whether the query returned a row. I'll test tdsHelperData.Tables["tblProductData"].Rows.Count > 0, which still skips the fill safely when the product is missing or deleted. Then the comment can say the column is filled.

The title include builder concatenates the IDs of enabled headers and trims the trailing comma. With every header off it returns an empty string, and the caller splices that into "RTit2.RTit_ID IN (" + titleIncludeList + ")". I could make the caller branch and drop the clause. But dropping it would select every title, which is the opposite of what the user asked for. Returning "NULL" instead keeps the SQL valid and matches nothing, because a comparison with NULL is never true. It also keeps the change inside the builder, so the caller stays as it is apart from its comment. I should probably check whether any other caller treats an empty return as "no filter". A test should load report 1 for product 1001 and pin the header values, "Product number=1001" and "State of matter=liquid" in NameOrder. The all-headers-off path deserves a check too.